Several local variables in the simulation setup code and the EDB wrappers have misleading or garbled names. Examples are `maxSexExp` for the largest exponent, `findex` for the start-frequency token, `inartry`/`outArray` for the rotation axis points, `abHEXtSize`, `abZN`, and generic names like `num` and `circ`. These names make the frequency-sweep and extent-info code hard to read and review. I'd like them renamed to say what they hold, with no change at all in behaviour or output.

In the frequency-list routine, `temp` is 12 divided by the log10 of `logDec`, floored into `maxSexExp`. That value is used to replace a zero start or stop frequency with the other end scaled by 10 to the minus that exponent. The name is unclear, and it is simply the maximum exponent, so `maxExp` fits. Further down, `freq_hz` is assigned `(double)fCalc_Hz`. That cast is probably redundant because `fCalc_Hz` is likely already a double. Dropping it should change nothing, but I'll confirm the declared type first, since this only stays a no-op if the type is double. In the unit-parsing block, when there are more than three tokens, `tokens[2]` is trimmed and its suffix selects `retFreq` and `freqFactor`. Calling that variable `findex` suggests an index, but it is the start token, so `startToken` says what it is.

I'm doing plain renames rather than restructuring anything, such as folding the suffix checks into a lookup. Restructuring would risk changing behaviour. The order of the `EndsWith` checks matters because "KHz", "MHz", "GHz" and "THz" all end in "Hz", so the bare "Hz" branch must stay last. The same approach applies to the other files. `GetThickness` gets `thickness`, the text factory gets `text`, and `GetRotation` gets `axisFrArray`/`axisToArray` to match its out parameters. In the HFSS extent info, `abHExtSize` and `abZNExtSize` line up with their `...ExtSizePer` partners. Every use of each renamed local, including the ref arguments to native calls, has to change together.

Tests should pin down that output is unchanged. Sweeps with a zero start or a zero stop should still produce the same substituted endpoint. Tokens ending in each suffix should map to the same factor. The extent-info and rotation getters should return the same tuples and points.